The synchronization code in the client exchange layer is full of casts that do nothing. It casts `FollowersSet` to `object` before calling `ToString()`, it casts `item.ClientID` to `ClientID` when it is already that type, and it casts the result of `GetValue<string>` back to `string`. These make the follower-set, client-ID threshold and recipients logic harder to read and review, and they hide what types are really involved. Please clean up these spots so the code states plainly what it does, with no change in behaviour during client/server synchronization.

In several places the synchronization routines wrap values in casts that add nothing. After `FollowersSet` is adjusted with `General.LocalUserID`, the code writes `((object)FollowersSet).ToString()` into the followers column, both in the server-to-client path and in the row-update path. The early-exit checks that skip non-`IMP_Users` tables write `(ClientID)item.ClientID < 10000`, even though `item.ClientID` is typed `ClientID`. One of these blocks assigns `item.ClientID` straight into a `ClientID ID` local a few lines later. The recipients read uses `(string)GetValue<string>(...)`, which is already a string.

Dropping these casts keeps behaviour the same only if a few things hold. `ToString()` is virtual, so calling it through `object` or directly on `FollowersSet` goes to the same override. The exception would be a type that hides `ToString` with `new` rather than overriding it, so I still need to check the type behind `FollowersSet`. For `item.ClientID < 10000`, the comparison now relies on whatever operator or conversion `ClientID` defines against an integer literal. The old code relied on the same operator, because the cast was to the type the property already has. So this compiles the same way, assuming the property type matches. I'll confirm that `item.ClientID` is `ClientID` in each of the three methods and not something wider in one of them. The string cast is purely cosmetic.

I'm leaving the logic, the `< 10000` threshold and the case-insensitive `IMP_Users` comparison as they are. The same pattern probably appears in other exchange files, and those get the same treatment where the types line up. Existing synchronization tests should pin behaviour. The useful checks are that the followers column text matches the previous output for both add and remove of the local user, and that items with client IDs below and at 10000 are still skipped or processed as before.